The storage-folder code checks the Android version by casting SdkInt to an int and comparing it against the bare number 30. Only a comment explains that this means Android 11. The check should read as "before Android 11" directly, without a magic number. The print adapter's layout step also builds the print document info twice, and the first result is discarded. It should build it once.

Right now the folder-setup method stores `(int)Android.OS.Build.VERSION.SdkInt` in `k`. It sends devices with `k < 30` to the old external-storage path. In the else branch it tests `k >= 30` again before using the public Documents directory. The comment already notes that this inner test is always true there. The number 30 only makes sense because of the comment saying API level 30 is Android 11. I'll keep the `BuildVersionCodes` enum value instead of casting it away, and compare against `BuildVersionCodes.R`, which is the named code for that level. The comparisons stay the same: `<` in the outer test and `>=` in the inner one. Behaviour is unchanged, and I'll shorten the comment because the constant now carries the meaning. I considered removing the redundant inner check entirely. That would be a larger restructuring than this cleanup needs, so I only switch it to the same enum comparison.

In the layout callback, `builder.Build()` is called once as a bare statement and its result is thrown away. It is then called again inside `OnLayoutFinished`. The extra call has no purpose, so I'll drop it. The layout-changed flag, `!newAttributes.Equals(oldAttributes)`, stays as it is. Testing needs only three checks. On an API 29 device the folder should still be created under external storage root, and on API 30 or higher it should be under Documents. Printing should still report a document with an unknown page count.